The item master form lets a user save a new item under a name that another item in the same company already has. This leaves two items with the same name, and stock and reports can no longer tell them apart. Saving a new item with an existing name in the current company should show "Item Name Already Exists" and write nothing.

In frmEAItemMaster the save path (btnSave_Click) probably checks that a name and a category are present. It probably does not check tblEAItemMaster for an existing ItemName with the same CompanyID before it inserts, so a duplicate goes straight in. The fix belongs in the save handler: look up the name within GV.CompanyID, and if a row exists, show "Item Name Already Exists" and return before any insert. I still need to check how the form tells a new item from an edit. An edit that keeps its own name must not be refused, so the lookup should leave out the item's own ID. The same name in a different company should still be allowed.

The test pins this down. It inserts a row with a fresh name for the current company and opens the form with OnTheFly set. It types that name, chooses a category if none is chosen, and clicks save. Through AnswerMessages it expects exactly one message, "Item Name Already Exists||", and afterwards the count of rows with that name is still 1.